This view class satisfies only the view-specific interface, so code that consumes views through the common data-definition contract cannot use it the way it uses the other schema views. Its field list and view name should be reachable through that shared contract. Callers should also be able to refer to its columns by a typed name, not a hand-written string.

Right now ViewFields implements only IClsDatabaseView.ViewFields and ViewName implements only IClsDatabaseView.ViewName. ViewFields builds its collection lazily through GetFields, stores it in m_DbFields, and returns the same instance on later calls. The other schema views are being moved onto IClsDataDefinition, whose members are now DataFields and TableOrViewName. Their ViewFields and ViewName properties are being wired to both interfaces at once, and their GetMetaProperties is being tied to IClsDataDefinition. This class needs the same treatment so it behaves like its siblings under the shared contract. I probably also need to check that the class declares IClsDataDefinition in its Implements list.

Giving each existing property two Implements targets keeps a single cached field collection and a single name source. Separate wrapper properties would add code without adding anything. I'm also adding a nested Fields enum with the view's column names (GUID, Customer_Code through BillingProgramGuid), matching what the sibling views get. The order and spelling have to match the columns GetFields produces, so a test should compare the enum names against the field collection. It should also check that DataFields and ViewFields return the same instance, and that TableOrViewName equals ViewNameShared.